Several form classes have event handlers named after other forms, probably left over from copying code between forms. The radio-info form's handlers are named WfmBasInfo_*. The analog channel form uses WfmDigit_*. The channel-encrypt form uses WfmDmrMsg_*. The group-list form uses WfmScanList_* and scan-named setters. The total-settings form uses WfmBaseSet_*. This makes the code misleading to read and search, and it is easy to wire a handler to the wrong form. Each handler should be named after the class it lives in, and behaviour should stay exactly the same.

In the WfmRadioInfo form, the constructor subscribes WfmBasInfo_ViewElementChanged to ViewMng's ViewElementChanged event. It calls that handler once directly with MainFrm.CurrRadio and hooks WfmBasInfo_Shown to Shown. Dispose unsubscribes the same ViewMng handler. The class is WfmRadioInfo, and the language handler already passes typeof(WfmRadioInfo), so only these two handler names are off. The other forms have the same kind of mismatch: WfmDigit_* inside the analog channel form, WfmDmrMsg_* in the channel-encrypt form, WfmScanList_* and SetScanMnt/SetScanObj in the group list, and WfmBaseSet_* in the total-settings form.

The fix is a pure rename to {ClassName}_Shown and {ClassName}_ViewElementChanged. I'm not adding wrapper methods or shared base-class handlers. A base class would change behaviour and ordering, and the aim here is only accurate names. Because ViewMng is a singleton that outlives the form, the unsubscribe in Dispose has to name exactly the same method as the subscribe. Otherwise the handler stays attached and keeps firing on a disposed form. So I rename every reference together, including the direct initial call in the constructor.

In the group list, the m_DigCallMnt event is subscribed to a method called m_AnalChaMnt_ViewElementChanged. That becomes m_DigCallMnt_ViewElementChanged. SetScanMnt and SetScanObj are public, so their callers in other files must switch to SetGroupMnt and SetGroupObj, and I need to search for those callers. Reflection or designer files that mention the old names also still need a look. A build catches any missed direct reference. A useful test is to open each form, change the current radio, close the form, then change the radio again. That confirms the handlers still run while the form is open and are detached after Dispose.